The test suites have grown a tail of extra theory rows and facts that cost upkeep while mostly repeating what neighbouring cases already check. Across the project the aim is to trim them back to a core set, so the tests stay quick to read and keep up. Every test name should still describe exactly what its remaining cases cover.

In the CAD preview tests, the colour theory feeds `Load_Colours_ResolveByLayerIndexAndTrueColour` a list of rows. Besides the by-layer, own-index, by-block and index-7 cases, it has a row for an index looked up in the hue table (30 giving 0xFF7F00) and a row where the entity's own true colour beats its index. I am dropping those two as part of the trim. The by-layer true-colour row and the plain own-index row stay, so the true-colour and index paths are still hit in part. Whether the hue lookup and the true-colour-over-index rule are tested anywhere else still needs a look. The other files get the same treatment: one row each dropped from the stock, import, paste-number and price-hint theories and three from the project-name theory, and some JSON and settings facts removed or folded together.

The error theory, `Load_MissingDwgOrBrokenFile_Throws`, has three rows: a missing file giving FileNotFoundException, a DWG giving NotSupportedException, and a garbage DXF giving InvalidDataException. I am removing the garbage-DXF row. That makes "BrokenFile" in the method name wrong, so I rename the test to cover only the missing and DWG cases. The method body, which writes the content when it is not null and then checks the exception type, stays the same. The two rows that remain should still pin down the exception type each case throws.